The NPC story test for the 06:00 daily refresh checks only that the fruit game's used-up ad refreshes come back on start. It never checks that the mini games' free tries, spent before the last 06:00, are given back when the program starts again. That reset could break and no test would notice. Also, the test classes leave their temporary save folders behind after every run. I want the daily refresh test to pin down the mini-game reset on start, and I want every test class to clean up the save folders it creates.

Today DailyRefreshAt0600GivesBackTheAdRefreshesAndBreakfastTheRounds starts the program with a hawker save dated the day before. On start it asserts only that fruitGame.adToRefreshTimes is back to 0. It throws away the folder that Start returns, so the test cannot restart on the same save. I want to extend it. I read the LittleGame save with JsonMapper and move its checkTime one minute before the previous day's 06:00. I get that time from TimeTool.GetTimeToDayFresh with ConstData.DAILY_REFRESH_MIN, less a day and a minute. I set every detail's freeTimes to 3 and write the save back through GameArchiveManager.SaveLocalData. Then I start the program again on the same folder with GameWorld.Fresh(folder) and go to navigation. The assertion is that every LittleGameModel detail has freeTimes 0.

Why that checkTime: a value exactly at the refresh boundary could go either way depending on whether the check uses strict or inclusive comparison. One minute earlier keeps the test clearly on the "before the last 06:00" side. Setting freeTimes to a nonzero value matters, because otherwise a reset that did nothing would still pass.

The other need is cleanup. GameWorld.Fresh creates a temp subdirectory every time it is called without a path, and nothing removes it. The folder should be recorded only when Fresh creates it, not when a test passes one in. A small abstract base that is IDisposable can remove the recorded folders after each test. That is why NpcStoryTests and the other test classes derive from GameTest. Any test that makes its own temp folder elsewhere still has to delete it itself.